The combat code no longer matches the renamed combat enums. The plain melee hit source is now `HitSourceType.Default`, the plain stun type is `StunType.Default`, and a landed hit is `HitResult.Success`. Every grace, phasing, parry, block and knockback check should use these names and behave as before. Arena enemies should also be able to start with no spawn delay.

In the combatant's hit handling, grace period and phasing ignore only `HitSourceType.Hit` and `BypassBlock`. The parry check also requires `HitSourceType.Hit`. Fjor's perfect-block and block checks spell the same idea as `HitSourceType.Normal`. The enum now names that ordinary hit `Default`, so both spellings become `Default` and Fjor and the base class agree on one value. Fjor's checks against `HitResult.Hit` become `HitResult.Success`. The knockback halving for a zero-damage hit compares against `StunType.None`, which becomes `StunType.Default`. I should still confirm that `Default` really is the "no stun" case before relying on it. I'm renaming at the use sites rather than adding aliases back to the enums, because duplicate names would keep the `Hit`/`Normal` split alive.

`InitOnArena` gets a default `delay` of 0, probably because a caller now spawns without a delay. Any remaining references to the old member names in other files still need a search. Tests should check that a `Default` hit is ignored during grace and phasing while hazard-type hits still land. They should also cover a parry on a facing melee `Default` hit, and check that zero damage with `StunType.Default` halves x knockback and quarters y.